The warehouse and quick-scan flows cope badly when the phone has no network or the user has refused a permission. If location access is denied during a quick scan, the scan should still show the package's delivery data. If camera access is denied, the user should get a clear "Tilladelse mangler" message. When the network is off, changing weight or volume, or scanning a package, should show a Danish "no network" message, not fail silently or crash. Drivers and warehouse staff often work with poor coverage, so these flows must hold up. The phone-run tests should prove this.

Right now the quick-scan test only covers the happy path: log in as kurt, scan P110201, edit weight and volume, take a damaged photo, then scan an unknown barcode. The damaged-scan part of the warehouse test is just as narrow. Neither test denies a permission or drops the network, so they don't protect the guards being added to QuickScanPage, DLScannerPage, WarehousePage and the login page.

On QuickScanPage, the call to Geolocation.GetLastKnownLocationAsync now sits inside the same try as the status insert. A denied LocationWhenInUse permission should therefore no longer stop the delivery from showing. To pin that down I'll deny location, scan P110101, and assert that lblRouteRef reads "Rute 12 Holbæk" after that scan. Then I allow location again before the existing P110201 steps, so everything later runs as before. For the camera, I deny it, tap scanDamagedButton, and expect "? alert: Tilladelse mangler". I dismiss that with "Ok" to match the button text, then allow the camera and repeat the tap so the photo step still runs.

For the offline case I turn the network off and run two actions. First I edit the weight and save. The Popup_ValueChanged guard should raise "Ingen netværk". Then I scan P110301. GetDelivery should throw NoNetworkException, which the page turns into "Ingen forbindelse til internettet". Each alert needs an "ok" so the script can move on. I check both messages only in the text from "> network off" onward, using Tail. That way an earlier alert can't satisfy the check by accident. I turn the network back on before the final UKENDT scan, so that step still runs online as before.

The warehouse test follows the same pattern in the damaged-scan screen, after the existing weight and volume edits. I switch the network off, try to save weight 9, dismiss the alert, scan P110301, and dismiss again. The important edge case is the existing StatusLog assertion. It expects exactly P100201/10, P100301/21 and P110301/80, and I keep it as it is. If the offline save or the offline scan wrote a status anyway, that assertion would catch it. The same offline scan also exercises the new NoNetworkException catch in DLScannerPage. The general catch there now shows a "Fejl" alert, so an unexpected error would also show up in the screen text.

The login and warehouse-menu tests in the other test file get matching offline steps. Those cover the Connectivity check before sign-in and the LoadDeliveryStatuses catch on WarehousePage. Taken together, the tests should pin down three things: each offline action shows the expected alert text, nothing gets written while offline, and the flows carry on normally once the network or permission comes back.